When a gauge's scale minimum is not a multiple of the major step, minor ticks are drawn at the wrong places. Some land on top of major ticks, and others are dropped where no major tick is. The minor ticks should skip only the positions that major ticks occupy, whatever the scale minimum is, so the dial reads correctly.

The minor-tick loop walks from spec.ScaleMin in steps of spec.MinorStep. For each value v it computes how far v sits from the nearest multiple of spec.MajorStep, and it skips the tick when that offset is under eps. The check measures v against multiples of MajorStep counted from zero. The major ticks, though, step from ScaleMin. When ScaleMin is not itself a multiple of MajorStep (say 5 with a major step of 10), the two grids disagree. Minor ticks end up drawn underneath major ones, and minor ticks are suppressed at positions where nothing is drawn.

The fix is to measure the offset from ScaleMin, using (v - ScaleMin) / MajorStep, so the test lines up with the major grid. The MajorStep > 0 guard stays, so a zero step still yields an offset of 1 and never divides by zero. When ScaleMin is 0 the result is unchanged. A test should use a non-zero, non-aligned ScaleMin and check two things: no minor radial is placed at a major angle, and minor ticks appear at every other minor step.